The code's names for investors, actions, game phases and stock types are placeholders or unclear labels that do not match the cards and phases players see. This makes the rules hard to follow. The code should use the real game names, with no change in behaviour.

Right now this command resolves the deferred at once for a fixed set of nine investor types, and every other type gets the generic Show animation. The enum members behind that set are being renamed across the project so they match the game's real names. Examples are MaverickMarc becoming MaverickMark and BondRegulator becoming LucrativeLi; ActionType, GamePhase and StockType are being renamed too. So this check has to follow. DaringDangote and CleverChanda keep their names. Each other entry maps to its new name, and the set still has nine members.

I rename the enum members in place. Keeping the old names as aliases would leave two names for one card. Renaming in place should keep the numeric values the same, but I still need to confirm that no member is reordered. Saved games or network data that store these enums by name could stop loading, so serialization still needs a look. A test should check that each of the nine types resolves without calling Show, and that some other type still goes through Show.